Inserting an entity through the generic insert-and-return-id path goes wrong. Entities that arrive with their own id, like a holiday created with a chosen id, should be stored under that id and get it back. Entities with no id (0) should get the id the database generates. Today the two cases are not kept apart, so callers cannot rely on the returned id.

Right now InsertReturnId builds the INSERT from every field that FillToHashTable gives back, id column included. It always adds a SELECT CAST(SCOPE_IDENTITY() AS INT) after it. If the entity has no id, the INSERT still writes 0 into the id column instead of letting the database make one. If SCOPE_IDENTITY comes back null, the method quietly returns entity.ID. That hides a failed identity read behind whatever the caller passed in. The path where the caller supplies the id only works by accident, through that same fallback.

I'll treat ID == 0 as the signal that the database should make the id. In that case I take the id name from the hashtable and keep the SCOPE_IDENTITY query. A null result then returns 0, not the entity's value. When the entity carries an id, I write it as-is with ExecuteNonQuery and return it, with no identity query. Whether the table allows an explicit id, for example an identity column needing IDENTITY_INSERT, depends on each table and still needs a look. A test should insert a holiday with a chosen id like 4711 and check that InsertReturnEntity hands back 4711. It should also check that the row can then be read, updated and deleted.